In the document import code, a local variable named `relDir` actually holds a relative file path, not a directory. A comment has to warn readers about this. The name misleads anyone reading or changing the storage logic, and it invites bugs such as treating it as a folder. The variable should be named for what it holds, so the explanatory warning is no longer needed. Behaviour must not change.

Right now the import builds `relDir` by combining the lowercased document type with `{id}{ext}{EncryptedExtension}`. That gives a relative file path such as "cv/{id}.pdf.kenc", not a folder. The value is then joined onto `_scopedStorageRoot` to get `fullPath`, and it is stored as `StorageRelPath` on the new record. The comment begins "Despite its name", which shows the name is wrong. Renaming is cleaner than keeping the comment, and `relPath` matches the `StorageRelPath` property it feeds. I will keep the useful part of the comment, the example and the note that the fresh Guid keeps the path unique, and drop the apology for the name.

The variable is local to this method. The only places that use it are the `fullPath` combine and the `StorageRelPath` assignment. Nothing else in the project should need to change. The value is computed exactly as before, so behaviour stays the same. Existing import tests should still pass. If one is added, it only needs to confirm that the stored `StorageRelPath` has the form "{type}/{id}{ext}.kenc" and that the file lands at the root plus that path.